The command-line argument parsing in the QR code tool calls ToString() on each argument, even though every element of the argument array is already a string. This adds noise to simple flag checks. The parsing should read plainly, and the flags should behave exactly as they do now.

The loop over args compares each element against "-i", "-o", "-c" and "-h". When -i or -o matches, it takes the next element as In_Txt or Out_Png, and Out_Png then gets its extension forced to ".png". Every one of those reads goes through ToString(), but args is probably a string array from Main, so that call just returns the same instance and only makes the code look as if a conversion were happening. I plan to drop the calls and compare and assign the elements directly. The == comparison on strings is still ordinal and case-sensitive, so matching stays the same.

I am not touching the rest of the logic. One thing is left as it is: reading args[i + 1] when -i or -o is the last argument. Removing ToString() has no effect on that bounds behavior. For a check, running with "-i in.txt -o out -c -h" should still set In_Txt, set Out_Png to "out.png", and set CopyImage and Help.